Session-store writes in the session manager can fail silently. When a transactional update hits an exception, the transaction is rolled back but callers are never told, so they carry on as if the write succeeded. Separately, moving a session onto a context it already holds wrongly treats that context as taken by another session and deletes the session. Failures should surface, and such a move should not lose data.

Several methods in this manager wrap their database work in a transaction and catch every exception. Some use catch (Exception) and one uses a bare catch. Each only calls Connection.RollbackTransaction() and then returns normally. The rollback is right, but swallowing the exception hides the failure from the caller, who then has no idea the write never happened. The fix is to rethrow after the rollback with a bare throw, which keeps the original stack trace. I'm not wrapping the exception or returning a status flag, because callers probably already expect exceptions from the data layer. I also need to check that no caller relied on the silence.

In the context-move method, when sessionAtNewContext is non-null the code assumes another session occupies the target and calls Remove(sessionId). If the session found there is the same one, for example when it is moved onto its current context, this removes a live session. I'll also require that sessionAtNewContext.Id differs from sessionId, so the same-session case falls through to the normal move path. Tests should cover a failing write that now throws with the rollback done, and a same-context move that keeps the session.